Importing a Service Bus schema file today ignores topic subscriptions and their filter rules, so a topic's subscriptions cannot be brought over from another machine's schema. Import-schema should accept an "Exclude=false" option that also takes subscriptions and their rules. Without that option, behaviour stays as it is: compare-schema should report changed subscriptions as excluded rather than as differences. This lets users fully replicate topic routing when they ask for it.

The tests build schema files with SchemaFile, which today writes an empty "Topics" array, so every import and compare scenario only covers queues. I first give it an optional topicsJson argument that defaults to empty. Existing queue tests then produce the same file as before, and a new test can describe a topic with a subscription and a SQL rule. The need is that import currently has no way to carry subscriptions across. By default they are left out, which keeps imports from silently rewriting subscription filters on a live namespace.

I keep that default and add an explicit "Exclude=false" argument to import-schema instead of always importing subscriptions. Always importing would change what existing users get. Exclusion has to be reported, not hidden: compare-schema without the option should print an "Excluded (Subscriptions): " line and still say "No differences." when the only change is a subscription's rule. The import and compare command handling, probably in the schema import code, needs to parse the option and pass it into the diff or apply step so that subscriptions and rules take part. This needs a look in the code that handles those commands.

The test imports a topic whose subscription "red" has the SQL rule sys.Label = 'red', with Exclude=false. It checks that the properties of Topics/<prefix>-imt/red show "SQL: sys.Label = 'red'". It then compares against a schema whose rule is 'blue', without the option, and asserts both the excluded line and "No differences.". That covers both sides of the switch.